When a configuration has several targets that each define a trigger with the same name, every one of those triggers is currently loaded with the contents of the first trigger of that name. Each target's trigger should keep its own child settings, so that per-target trigger definitions are honoured rather than silently replaced by whichever came first in the document.

Today the loader gathers every trigger under the targets of resultXml and keeps only its name attribute. For each one it calls QueryInfo with the whole document and that name. QueryInfo then searches all target triggers again, matches on the name attribute, and takes the child elements of the first match through FirstOrDefault. So two triggers named alike in different targets both end up with the first one's children. The name is the only thing linking the outer loop to the lookup, and that is the cause.

I'd rather not make the name lookup smarter, for example by also matching on the parent target, because the loop already holds the exact element. Instead I'll carry the element alongside the name in the projected anonymous object and pass it to QueryInfo, which will take an XElement and read triggerNode.Elements() directly. The existing empty check still returns an item with only the name when the trigger has no children, and the handling of known and unknown children stays as it is. The doc comment needs updating to match. QueryInfo is private, so I expect only this caller, but that's worth a quick search. A test should load two targets with a same-named trigger that have different children and assert that each TriggerInfo reflects its own element. A second case should cover a trigger with no children.